When a configuration has several GP instances, a related attribute gets converted only if the first non-null GP maps it. If a later GP holds the mapping, the attribute goes unconverted. Every GP in the list should be checked, so an attribute mapped by any of them is handled.

GetGPInstance(confName) returns an array of struct_GP, and the loop walks it. Today the first non-null GP decides everything. If its dicoParamMnemoByAttValue has no entry for relatedAttribute, the loop breaks. The comment above the loop even says so: only the first non-null GP is consulted. So a mapping held by the second or a later GP is never reached. That is the bug.

The smallest fix is to skip a GP that lacks the key and move on to the next one. When a GP does map the attribute, the existing path still runs: it reads ps3Interpreter and the mnemo, and every path through it ends the loop, so the first matching GP still wins. I also need to update the comment to match. If no GP maps the attribute, the loop ends with nothing converted, the same result as the old break. A test should use two non-null GPs where only the second maps the attribute and check that the attribute now gets converted. A second test should check that when both map it, the first GP's mapping is used.